On Mono, removing selected rows from the resume, academic-results and other data grids looks like it works, because the rows disappear. But the deleted entries are still written to the saved expert data file. Deleting rows must remove them from what gets saved.

The delete handler confirms with "被选中的{0:D}条{1:s}将被删除，请确认？". It then loops while SelectedRows is non-empty and calls dgv.Rows.Remove on the first selected row. That loop form exists because SelectedRows shrinks after each removal. The grids are bound to an IBindingList through DataSource. Under Mono, Rows.Remove on a bound grid only hides the row and leaves the item in the underlying list. Saving serializes that list, so the "deleted" entry comes back.

I'll remove from the data instead of the view. First I copy each selected row's DataBoundItem into a separate list. Then I call Remove on the IBindingList DataSource for each item, and the grid follows the list. Taking the items before removing anything avoids iterating SelectedRows while it changes. That replaces the old while trick. The cast assumes every grid passed here is bound to an IBindingList, and the callers probably need a check on that. A test should select a row, confirm the delete, press save, reload the data file, and assert that the deleted entry is absent.